When a bundle is imported in merge mode, items already in the wallet are skipped. Their attachment files are still copied into the Imported attachments folder again each time. This leaves orphaned duplicate files on disk. Re-importing a bundle should add no attachment files for items that are already stored.

The import loop walks every incoming item. For any item with an AttachmentFilePath whose source file exists in the bundle, it copies that file into its own folder under the Imported directory. The merge that follows drops items whose Id is already stored, but by that point the copy has already happened. So re-importing the same bundle grows the Imported folder each time, while the wallet count stays the same. I'll load the stored Ids once, before the loop, into a case-insensitive set, but only when merge is on. I'll skip the copy for any item in that set. Building the set once avoids calling Load per item. Matching with OrdinalIgnoreCase probably mirrors how the merge compares Ids, though that still needs a check. Null stored Ids map to "". When merge is off, the set is empty and the behaviour is unchanged.

A test should pin down the re-import case. After an import that adds nothing ("Inbox added: 0"), the Imported tree should hold exactly as many files as the two stored items, not double that.